The POS test class has two private reflection helpers that do the same job: one fires a control's protected OnClick, the other fires any named On... method with the event args given. Having both makes readers wonder whether a "press" differs from raising OnClick, and the click helper's lookup is looser than the general one. I want one way for these tests to drive control events, so tapping a tile name, choosing a group button and picking a colour cell all go through the same path, with no change in what the tests check.

Today `Press` takes a control, looks up "OnClick" on `typeof(Control)` by name alone with NonPublic and Instance flags, and invokes it with `EventArgs.Empty`. Right below it, `Raise` already does the general version: it looks up the named method on the control's runtime type, matching the parameter type from `e.GetType()`, and invokes it. Every `Press` call is therefore just `Raise(control, "OnClick", EventArgs.Empty)` under another name. The callers are `Tap` on the tile's "LblName" label, the group buttons in the grouping test, and the `SmallColorControl` cell in the colour-picking handler.

I plan to delete `Press` and have those callers call `Raise` directly, not the other way round. `Raise` is already the general helper, and keeping a one-line wrapper only to save typing "OnClick" would keep the double vocabulary. I'll move the idea of "a click as the mouse gives it" into `Raise`'s summary, so that meaning stays documented. Matching by parameter type is also the stricter lookup. A lookup by name alone can probably throw if a control type ever declares a second OnClick overload, while `Raise` picks the `EventArgs` one. Since `Invoke` dispatches virtually either way, any override of OnClick on the label, the group button or the colour cell still runs, so behaviour should not change.

One edge case is that `Raise` searches the runtime type with NonPublic and Instance flags. That should still find inherited protected methods such as OnClick on these derived controls, but private ones would not be found. Nothing else in the file should need changing. The existing tests are the check: the group-filtering assertions and the colour-dialog flow must pass unchanged, which shows the clicks still reach the same handlers.